On the checkout page, some actions do nothing today. Pressing the open-cash-drawer button or its shortcut does not open the drawer. In the order discount and bargain (price negotiation) windows, choosing to restore the original price or to confirm is not applied to the order. Cashiers need these buttons and keys to work the same way as the existing open-drawer, delete and accept actions.

The checkout dialog's module switch handles `ModuleKeyCode.OpenBox`. That path checks authorization, logs that the cashier opened the drawer, and then opens it. The checkout page's open-drawer button and shortcut seem to send `ModuleKeyCode.OpenCashBox` instead, and that code falls through without any case. The discount and bargain callbacks behave the same way. They only react to `TransparentAction.Delete`, which clears the order-level promotion and its per-item parts, and to `TransparentAction.Accept`, which applies the payload. The discount window probably raises `Cancel` and `Confirm`, and the bargain window raises `BargainCancel` and `BargainOK`, so both windows are ignored. Other dialogs in the project are also being aligned on which action codes they raise, so the meaning of these codes is still settling.

I plan to add the extra codes as stacked case labels on the existing branches rather than copy the bodies. Each pair then shares one implementation, including the permission check and the logging. One risk is that the Accept branches cast the payload, and a wrong payload type becomes null and throws inside the callback. I need to confirm that the new codes carry the same percentage-and-reason payload, or the total-and-reason payload for bargains. Tests should check that `OpenCashBox` goes through `CheckAuthz` and opens the drawer. They should check that `Cancel` and `BargainCancel` restore the original price, and that `Confirm` and `BargainOK` apply the discount or bargained total.